On the create-profile page, the back and next buttons do nothing because their commands are never set up. Leaving the page should first ask the user to confirm, as the page's exit dialog does. Going on should carry the typed profile name to the slot page. The profile-name checks should also be usable outside this page.

The `CreateProfileViewModel` constructor only passes the `ProfileSlotEditor` to the base class. It never assigns `_back` or `_next`, so the page's navigation buttons have nothing behind them. I'll build both in the constructor. Back runs `NextAction`, which I expect is the same path the exit dialog uses, so leaving always asks first. Next calls the editor's `ShowMessageDialog` with `ProfileName`, so the slot page gets the name the user typed. Other view models in this set wire their commands the same way, to editor methods. Before relying on it, I still need to confirm that `NextAction` really raises the confirmation and doesn't leave straight away.

`IsValidProfileName` and `IsReservedProfileName` are private instance fields, but nothing in them depends on the instance. I'll make them internal static so the editor, probably in its new `Write(Slot)`, can check a name without holding the page. They still rebuild the regex from the localized format on every call, so they follow language changes. Tests should cover both commands, and the validators called statically on valid, invalid and reserved names.